The UIDataStore class is hard to read because of its private variable names. The static array of table names is called dStores. That is easy to confuse with the public DataStores field, and it reads as if it held stores rather than names. The local table variables are called d and c_table, which follows no convention used elsewhere in the class. I want these names to say plainly what they hold, so the next person working on the lookup and save methods doesn't have to puzzle them out. Behaviour, the public fields and the method signatures must stay exactly as they are.

The class keeps two parallel static collections. One is a private string array with the table names, copied from the public DataStores field in the initialization branch. The other is the public ArrayList stores, which holds a CSVTable for each name, read from Application.dataPath plus "/Resources/Info/" plus the name and ".csv". Each accessor walks the name array to find the index of tableName. It then casts stores[i] to CSVTable and either returns the row count, reads a value through the indexer, writes a value and returns true, or writes the table back out to the same path under a "key,value" header.

The trouble is purely in the naming. The private array is called dStores, which differs from DataStores by three letters and a case change. Inside the initializer the two sit next to each other, one copied into the other, so it is easy to mix them up when reading. The name also hides the fact that the array holds names, not stores. The local CSVTable variable is d in the initializer and c_table in the four accessors, which is both inconsistent and uninformative.

I'll rename dStores to storeNames. That says what it holds and no longer looks like the public field. It also fits the comment about the name's position being the index into stores: "the position of the name in storeNames" reads naturally. The local variables become table everywhere. These locals are each declared inside an if (found) block or a foreach body, so reusing the same name in each method causes no clash. I'm deliberately leaving DataStores, stores and Initialized alone. DataStores is serialized by Unity, so renaming it would drop the values set in the inspector. stores and Initialized are public static and probably referenced from other scripts, which I'd have to check before touching them. A larger cleanup is also tempting, such as pulling the repeated linear search into a helper or swapping the parallel arrays for a dictionary, but that changes structure and is out of scope for a readability rename.

Every use of dStores has to follow: the allocation and CopyTo in the initializer, the foreach in each of the four accessors, and the comment that mentions it by name. The c_table references have to change together: the cast, the null check, the Rows.Count access, the indexer read and write, and the foreach over the table in the save method. Because storeNames is private, nothing outside the class can see it, so no other file needs to change.

There are no new edge cases, because the control flow is untouched. The "none" and 0 fallbacks stay as they are, as do the true return after a write and the save path format. One thing worth confirming after the rename is that no method body still mentions dStores or c_table. A leftover would fail to compile rather than quietly change behaviour, so the compiler will catch it.

A test should show that behaviour is unchanged. Load a small set of named tables, then check that the row count, value lookup and value update return the same results for a known table name as before. It should also check that an unknown name still takes the not-found path. A round trip through the save method should produce the same "key,value" file as before.